In the generated Lua binding code, the comment after the three-argument `lua_pcall` claims the stack ends up as class table, M, N whether or not the call succeeds. That is not true on failure. The comment should describe the real stack state so later stack arithmetic isn't trusted blindly.

The call here pushes three copies with `lua_pushvalue(L, -4)` and runs `lua_pcall(L, 3, 0, 0)`. The current comment says this removes the function and its arguments either way and so always leaves class table, M, N. The first half holds: with zero results, pcall removes the function and arguments in both cases. The second half only holds on success. On an error, Lua pushes the error object in their place, so the top is the error value, not N. The following step, which pops N and makes it the metatable of M at -2, then assumes a layout that exists only on the success path.

I'm keeping the fix to the wording: this leaves class table, M, N on success, and the rest of the sentence stays as it is. Related comments elsewhere are getting the same treatment, such as what `RegisterUserdataMetatable` leaves behind and what `package.loaded` exposes. The pcall's return value is not checked, so how failure is handled still needs a separate look. A test that matters would make the called function raise an error and check the stack depth and the value on top after the call.